Several forms need the same small UI and data chores, and today each has to write its own version or cannot be finished. The jobs are: escaping text so it can be used as a value in a DataTable.Select filter; turning a checkbox state into the -1/0 flag the tables use, and reporting whether a row's flag actually changed; selecting the combo box item that matches a stored value, or a stored set of several key columns, and clearing the selection when nothing matches; and building the full path of an Access report file under the configured report folder. One shared, consistent version is wanted.

This namespace already has a helper region, which ends with the routine that stores the age parts into pMonthAge and pDayAge, and a separate region for SQL execution used by the data access classes. I will put the new UI and data helpers at the end of the helper region, so forms can reach them the same way they reach the existing ones. The screens that need these jobs probably each repeat them with small differences, for example a different quote-doubling rule or a different way of finding a combo item. I still need to check which call sites exist and whether any of them already rely on these names.

For the DataTable.Select filter, getDtItmValue doubles each single quote and returns an empty string for Nothing, so the caller can always concatenate the result. For flags, the tables store -1/0, the VB True/False convention, so setCheckBoxValue maps the Boolean directly. setDtTableField_Checked takes the field ByRef as Object so it can be given a DataRow item. It reads the old value with Integer.TryParse and treats Nothing or DBNull as changed. It always writes the new value and returns whether anything changed, so a form can track its dirty state without comparing the values itself.

For combo boxes I want one matching routine, not two. The single-value form and the three-value form (ICD9CM code, management symbol, management number) both pass through a private setComboValues that takes an array. When an item is a DataRowView, the first value is compared against ValueMember if that column exists, and otherwise against column 0. Later values are compared by column position. Items that are not rows are compared as the item itself. Comparing by column position, not by fixed column names, lets the same routine work for any bound table whose key columns come first.

The edge cases need care. If the first value is Nothing or DBNull, nothing is searched and SelectedIndex becomes -1, which clears the selection; a stale selection would be worse. Values are compared as strings with ordinal comparison, so an Integer 5 matches "5", but case and full-width characters must match exactly. Convert.ToString turns Nothing into an empty string, and DBNull.ToString also gives an empty string, so a null second or third key matches an empty or null column. That behavior is acceptable. A column index beyond the table's Columns.Count gives Nothing, so that item does not match and no exception is thrown. The first matching item wins.

setReportPath combines the configured ReportDir from XCM.clsSysMst.ctlConfigData with the file name from XTM_PRINTSETTING_ACCESS.FILE_NM, treating Nothing as empty. I need to confirm that ReportDir exists on that config object and is never Nothing, because Path.Combine throws when given Nothing. The function does not check that the file exists; the caller does that.

Tests should cover the following. The escaped text with quotes must work inside Select. The checkbox mapping should give -1 and 0. The changed flag should come back for DBNull, for a differing value and for the same value, and the field should be overwritten in every case. For combo boxes, a match should be found through ValueMember, through the column 0 fallback and with plain items. A Nothing value and an unmatched value should both leave SelectedIndex at -1. The three-key match should succeed only when all three keys are equal, and a short table should not throw. The report path should match for both a normal name and Nothing.